Each example under the Examples namespace carries its own private copy of a small helper that dumps a DataSet to the console: a title line, then one line per row giving the table name and the row's values joined by " | ". The resource type example and the image layer example both do this, and the copies can drift apart. I want a single shared printing routine that every example uses, so the console output looks the same across all examples and any fix to it happens in one place.

Right now the resource type example ends with a private static Print(string title, DataSet ds). It writes the title followed by a colon, then walks every DataTable in ds.Tables and every DataRow in each table, writing two spaces, the table name, a colon, and the row's ItemArray joined with " | ". Every call in Run goes through this local copy: after Update, GetByID, GetBySysRowID, GetBySysRowIDs, GetRows, GetList, UpdateExt (both the errors and the saved dataset), and after DeleteByID. The image layer example calls Print the same way, so it probably has its own copy too, and that duplication is what I want to remove.

The natural home is Program, the entry class that finds a part and calls its Run method by reflection. I'll add an internal static Print there with exactly the same body, so the output stays identical, and a summary comment. Program needs a using for System.Data to see DataSet, DataTable and DataRow. Internal is enough because all the examples live in the same assembly, and it keeps the helper off the public surface. I could instead create a separate static utility class, but Program already exists and every example already depends on it being the launcher, so adding one method there is the smallest step.

In this file I'll delete the private Print and qualify each call as Program.Print. Qualifying is needed for resolution once the local method is gone, since Print then lives in another class, and it also makes the dependency clear to anyone reading an example on its own. The image layer example gets the same treatment. Its call sites pass adapter.ImageLayer and the results of GetRows and GetList, and those are probably DataSet subclasses, so they will still bind to the DataSet parameter. Any other example with its own copy should be switched over as well, and I still need to search for those.

Behaviour must not change. Empty datasets, such as an errors set with no rows, still print only the title line, and null values in ItemArray still join as empty strings. The best check is to run the resource type and image layer examples before and after and compare their console output; it should match line for line. The build itself proves no example still refers to a removed local helper.